Some enemy action triggers fire at the wrong time. The "no Buttle/Beam/Repair unit" conditions currently fire while such a unit already exists and stay silent once it is gone. The trigger for "the player is not under DefenseDown" never fires at all. Boss behaviour, especially the core's unit deployment, should follow the data's intent.

In ActionTrigger the checks for NoEnemyUnitButtle, NoEnemyUnitBeam and NoEnemyUnitRepair each return EnemyManager.IsExistEnemy for the matching unit id. That is the opposite of what their names say. As a result, a boss that is meant to redeploy a missing unit only tries to do so while that unit is still alive. Negating each result fixes this. Renaming the conditions or swapping the data would push the meaning away from the enum names, so I am not doing that. There is also the branch that checks !mPlayer.mConditions.IsActive(DefenseDown). Its if-body is empty, so it probably falls through to whatever the method returns by default and the action is never chosen. It should return true there.

Fixing these triggers means the core will deploy units more often. So the deploy-position search in ActionProcessDesideTarget must also reject wall squares, not only occupied ones. Tests should pin down two things. First, a core standing against a wall summons only onto Floor squares within reach. Second, nobody is summoned when the squares around it are full.